The eyes controlled by FollowTouch currently look toward the centre of whatever object is being touched, not toward the finger. When a page hands its full-screen touch layer to the follow-touch control, that touched object is the whole screen, so the eyes barely react wherever the user touches. The eyes should track the actual point under the finger, and return to rest when the touch ends.

Today Follow only stores the touched GameObject, or clears it when the TouchType is End. Update then converts m_target.transform.position into the parent's local space and clamps the offset from m_restPos to m_radius, with z dropped. That is fine for a small toy, but a full-screen widget's position is roughly its own centre. The eyes then point the same way no matter where the finger is. What I need is the world-space hit point. UICamera.lastWorldPosition gives that for the layer, or for the dragged object under the finger, so I record it in a new m_touchPos at each Follow call and aim at it instead of the transform. I keep m_target only as the "is a touch active" flag, so End still resets to rest.

This relies on Follow being called on moves as well as on begin. Otherwise the stored point goes stale, and I still need to check how FollowTouchControl forwards drag events. The test should set up a page whose full-screen layer feeds the control. It should touch on the left, then move to the right, and assert the eye sits at minus, then plus, m_radius on x. Finally it should confirm the eye returns to rest at the end.